The test helper that answers message boxes only returns how many boxes appeared. That is not enough for delete-flow tests on the saved-results form, which need to confirm which prompt was shown. Examples are "Do you want to delete a row" versus "No results to delete". The helper should report each box's text in the order the boxes appeared.

Right now AnswerMessageBoxes starts a 50 ms timer. On each tick it looks for every modal form in Application.OpenForms, bumps a counter, and sets the form's DialogResult to the given answer. Then it returns the count once the action finishes. A count can't tell the confirmation prompt apart from a "please select a row" warning. So I'll change the return type to a List(Of String) and collect each box's text as it is answered.

Mono's message box keeps its text in a private instance field, msgbox_text. I'll read it by reflection with NonPublic and Instance flags. A type other than Mono's message box would make GetField return Nothing and throw. That's acceptable in a test helper, but worth noting in the doc comment. Texts are added in the order the ticks find the boxes, which is the order they open.

Any existing callers that used the integer count will need a look. New tests should assert exact sequences, such as the confirmation followed by the select-a-row warning.